In the first game, plain food such as an apple or bread has no row of its own in the food table, so it cannot be eaten. Using it or dropping it on the mouth does nothing. It should feed the player by the nutrition in the class table, refuse when the player is too full, and give a taste message rolled from its quality, the same way the second game does.

The second game's eating code already rolls a taste step for plain food. Inside its eat routine it takes a roll of UWRandom.Next(32768) scaled by TasteRoll/32768, adds the food's quality, shifts right by 4 and caps the result at LastTasteStep. That roll is a local expression, so the first game's item-use code cannot reach it. I want plain food there to give the same taste, so I am pulling the roll out into a public static TasteStep(UWObject) and having the existing call site use it. Copying the formula into the other file would let the two drift apart.

The first game's TryEat still needs a fallback when there is no food table row. It feeds by class-table nutrition, skips feeding when the nutrition is zero or less, reports TooFullMessage when ChangeHunger refuses, and otherwise adds the taste message. Adding that message needs an AddMessage method on the host. The cursor drop path must also consume the eaten one, so fConsume becomes a public Consume. A test should eat an apple whose class table gives 24 nutrition and check that one apple of the two disappears.